The in-process test services and the shop window test can hang. When a form calls a fake service from its own thread, the call can stall instead of returning. The tests need to run to completion, with the shop client set up the same way the application configures it.

The fake ShopService and StartService are singletons hosted in the test process, and their ServiceBehavior leaves UseSynchronizationContext at its default. The forms under test call them from the thread that created the window. If a WinForms synchronization context is current when a host opens, WCF probably captures it and posts every dispatch back to that thread. The form thread is blocked waiting for the reply, so the service never runs. The simplest fix is to set UseSynchronizationContext = false on both fake services so their operations run on pool threads. I prefer that to opening the hosts on a separate thread, which would mean reorganising every fixture.

The client side has a similar risk. In the shop test, the NorroVelServiceClient is built from a bare BasicHttpBinding and EndpointAddress, so nothing from NorroVel.exe.config reaches it, including the endpoint behaviour the application relies on. I add ServiceCallContextBehavior to the endpoint so the shop window's thread doesn't wait on itself, as the real configuration does. I still need to check that this behaviour matches the config entry exactly. The test should show that envoiCommande, invoked through reflection, returns, and that the fake shop then records the order.